This file no longer compiles. The portal trigger enum member it uses for the reset-level portal has been renamed, and an unqualified Instance reference now needs to resolve to the database instance class. The build should succeed again, and the reset-level portal should still fire when the player enters it.

Right now, when the last section is cleared, the code sets up a PortalColliderComponent for a PT_ResetLevel portal. It gives the portal an enter trigger through PortalColliderComponent.TriggerType.TT_Enter and routes callbacks to Main.OnPortalTrigger. The TriggerType enum's members are being renamed elsewhere, so TT_Enter has to become TRIGGER_ENTER. The meaning is unchanged: this is still an enter trigger. I also need a using alias so that "Instance" means ly.DBInstance.Instance. That class is gaining nested enums, Type (IT_ArenaProtect, IT_ArenaTransfer, IT_Tunnel) and a Camp.CampType, which code in this file will probably refer to.

I could write DBInstance.Instance out in full at each use. The alias keeps those uses shorter. It could clash with any other Instance already in scope here, so that still needs checking. Every other use of TT_* in the project probably needs the same rename. A quick play-through should confirm two things: clearing the final section still spawns the reset portal, and walking into it calls OnPortalTrigger.